The court cache loader and the court data serializers in BallController still call DataFile through short, meaningless member names such as dbc, ddh, ddc, ddx, dds, deg, deh, dde, ddu, ddd and ddt. Nobody reading the Load and Save code can tell what width or signedness each field has without looking each alias up. That makes the byte layouts hard to check against their documented sizes. I want these call sites to use DataFile's descriptive names, with the bytes written and read staying exactly the same, so existing cache files keep loading. The same cleanup is happening across other callers of DataFile.

In BallController, LoadCourtCache opens the cache with DataFile.dbc(path, FileAccess.Read, true). The per-cell record's Load reads six values with ddh, casts each to Scalar, and reads Angle and Tilt with ddc. Its Save writes them back with ddx and dds. The grid section reads SegmentWeights and Height with deg and HeightIndex with dde, and writes them with deh and ddu. The file header reads FrameStep, ServeSpeed and Drag with ddh and FormatVersion with ddd, and writes with ddx and ddt. Every one of these is a one-line forwarder in DataFile to a descriptive member: dbc to OpenFile, ddh to ReadLong, ddc to ReadShort, ddx to WriteLong, dds to WriteShort, deg to ReadIds, deh to WriteIds, dde to ReadInt, ddu to WriteInt, ddd to ReadUShort, ddt to WriteUShort.

The problem is readability, not behaviour. The doc comments state concrete layouts. The cell record is six 8-byte values and two 2-byte values, which GetSerializedSize returns as 52. The header is three 8-byte values plus a 2-byte version, which GetHeaderSize computes as 26. Those claims can only be checked against the code if the calls say what they read. Written as ReadLong, ReadShort and ReadUShort, the match is obvious at a glance.

I could add more readable overloads or wrap DataFile in a helper, but the descriptive members already exist and the aliases only forward to them. So the smallest correct step is to call the real members directly and then drop the forwarders from DataFile. That block also holds a few friendlier aliases like ReadInt16, WriteInt32 and Delete. Those are readable already, and I'll leave them alone here. Only the cryptic two- and three-letter ones go.

Because each alias is a pure pass-through, the mapping must be one-to-one with no change in type. ddh returns long, so the (Scalar) cast on ReadLong stays. The (long) casts before WriteLong stay. ddd is ReadUShort, not ReadShort, so FormatVersion keeps its ushort type. deg takes a count and returns Scalar[], matching ReadIds(count). OpenFile keeps the same three arguments, including searchMods true, so mod folders are still searched for the cache. Mixing up signed and unsigned, or short and int, would silently break the 52-byte and 26-byte layouts, so I'll check each pairing against the alias body before deleting it.

Removing the forwarders breaks every other caller. CourtScene.WriteState uses ddz, dea, ddw, ddx and ddu heavily, and TrainingSchedule uses dec, ddu, ddl, dde, ddz, dds, ddj and ddc. Those need the same mechanical rename. The list also includes aliases I haven't traced at all yet, such as daz, dbf, dbv, dbz, dca, dcg, dch, dci, ddb, ddf, ddk, ddr and ddv. I'll search the whole project for each one before deleting it, since the compiler will flag anything I miss. The htc property above the block isn't part of this cleanup, and I'll leave it as it is.

For tests, the key property is byte compatibility. I'd write a cell record and a header with known values and assert the stream length grows by exactly GetSerializedSize and GetHeaderSize. Then I'd round-trip them through Load and compare every field, including a negative Angle and a FormatVersion above 32767 to catch signedness mistakes. Finally, a cache file produced before the rename should still load through LoadCourtCache with identical SegmentWeights, Height and HeightIndex.